Across the IFC component classes, the list that collects the entity ids created while building an element goes by several unrelated names: relationships, tmpRel, T. The name "relationships" is misleading, because the constructors add created entity ids, not only relations, before the list is handed to setData. I want one clear, consistent name in every creator component so readers don't misread what the list holds.

In this beam component, a List<int> named relationships is passed to the IfcBeam constructor and, when a beam type or material is involved, to the IfcBeamType constructor. Then it goes to setData before the beam is added to the host's spatial containment. Sibling components do the same thing under the names tmpRel and T, and the space component's comment already calls the contents "entity ids created while building". So "relationships" undersells what the list carries, and the mix of names hides the fact that it is one pattern repeated. I'll rename it to entityIds here and in the beam, proxy, column and space creators, which matches that comment.

This is a pure rename. The constructor arguments, the NOTDEFINED-and-no-material condition, the unchecked material cast, and the order of setData, AddRelContainedInSpatialStructure and output all stay as they are. I could also pull the pattern into a shared helper, but that would change structure, and the goal here is only readability. No behaviour changes, so a test only needs to confirm that setData still receives the same ids as before. A build check for leftover references to the old names covers the rest.